Managed code in the database class, and across the project, still carries bool marshaling attributes on methods and parameters that are never called from native code. These attributes add noise and mislead readers about interop boundaries. They should go, with behaviour left unchanged.

In this database class, IsGood and IsOpen carry a return-value MarshalAs(UnmanagedType.U1) attribute. The Dispose(bool disposing) method carries the same attribute on its parameter. These are ordinary managed members. IsOpen reads a byte and returns whether it is non-zero, and that conversion happens in the method body, not through marshaling. As far as I can tell, none of these members is exported or invoked through P/Invoke, so the attribute does nothing here. It also suggests an interop contract that does not exist. Related classes carry the same attribute, and I am stripping it there as well, on their bool methods and property accessors.

Dropping the attributes leaves signatures and logic unchanged. I am keeping the unsafe modifier and the byte-based check in IsOpen as they are. I still need to check that no native caller or reflection-based interop depends on these exact members. A test only needs to confirm that IsGood, IsOpen and Dispose behave as before.